Only the challenge and progression events have village tests so far. Store, character, experience, dice and invasion events are untested: their badges, shop tab, hero grid tag, team-select bonuses and the note after a battle. The test host also builds every event menu up front, while the game only loads the event menus that the login's schedule names. So a test can pass even when the game would lack a menu. I want the harness to match the game and tests that pin down what each of these events shows the player.

Today the challenge/progression test grabs the village and the server record first. It writes the schedule with hard-coded keys "s1" and "s2" and calls LogInAgain. It records the open popups before the try. In the finally block it dismisses the tutorial story popups, clears the news and schedule, and logs in again. This works only because menu_EventChallenge, menu_EventProgression and menu_EventTournament sit in the host's static menu table with every other menu, so they exist whatever the schedule says. I am moving those three into a separate EVENT_MENUS table. Each is registered as a prefab that MenuManager loads for a scheduled event whose type names it in the EventBundle table. After that, a plain re-login probably no longer brings the menus in, because they are loaded when the village comes up with the schedule in hand.

So the tests need one step that puts rows on the server and then relaunches the game, so the login carries them and the village loads what they need. I am adding a small Schedule(params JObject[] rows) helper. It keys each row by its own "id" instead of inventing keys, and it calls World.Relaunch. Calling it with no rows is the cleanup, and every finally block uses it.

Relaunching throws the old village away, so the test has to take VillageManager.Instance after Schedule returns, not before. The same goes for the snapshot of existing GenericPopups: taken before the relaunch, it would list objects that no longer exist. The snapshot therefore moves inside the try. The dismissal of story popups moves to the end of the try as well, because the finally now relaunches with an empty schedule and that clears the scene anyway. News is still reset in the finally, before the relaunch.

The new tests cover what each event type adds. For a StoreEvent, the single badge opens Menu_Shop. Every row there has the keys tab id, and exactly one row, store object ID 1, shows "+20% bonus" in txtBonusBanner. For a CharacterEvent on hero_rogue, exactly one hero grid row shows the localized limited-time text. For an ExpEvent with a DiceEvent, the hero picker's fight button and the first map hero window read "+100 XP", and the dice items read "x3 XP" and "x10 XP" in order. Before the info button is pressed, every slot is cleared so the first real hero lands in window 0. For an InvasionEvent, a story battle whose server progress names inv_crabs in the same zone leaves one note item among the PvE rewards. Clicking it opens a NotePanel that shows the crabs note title. The battle and map tests restore the heroes with MapTests.Restore after the schedule is cleared.

These tests need host pieces that are probably missing today. The shop row prefab has to carry bonus and time banner images so the store event can colour them. The hero grid menu needs a new-heroes window with a hero template and a list. The PvE reward sequence needs its player profile name inside a profile panel, which a win without player XP hides. I still need to check that Row sets "id", and that the exact strings such as "+20% bonus" come from whatever data stands behind se_keys, xp_double and dice_1.

The badge waits allow up to 60 seconds because the badges are laid out again only once a second. Menu open and close go through World.Until so that animations cannot make the tests flaky. Each test leaves an empty schedule behind, so later tests start from a village with no event menus loaded.